The UI tests set text boxes by assigning .Text directly. That skips each box's CharacterCasing, so the tests do not see what a real user sees. The app's password and username boxes upper-case what is typed. As a result, passwords get stored and compared in a different form than the tests assume. Seeded users carry a lowercase "pw" hash that no real login could ever match. Typed input in the tests should behave like the keyboard does. The dialog-driving helper that is now private to the order tests should be usable from other test classes too.

Right now Screens.Login puts the password in by assigning F.tbpassword.Text. Assigning Text programmatically bypasses CharacterCasing, which only applies to input the box receives as typed text. If the app's password box upper-cases input, a real user typing "pw" sends "PW" and the app hashes "PW". Office.NewUser seeds sha2('pw', 256). That lines up only because the test skips the casing a real login would apply. The tests therefore pass while describing something no user can do.

I want one small helper that types the way the keyboard does. Setting SelectedText on an emptied box goes through the box's casing, so I'll clear Text and then set SelectedText. Login will use it for the password. The username stays a plain Text assignment; that box's casing and how the app compares usernames still need a look.

NewUser then has to seed the hash of "PW", and its summary should say the stored form is upper-cased. Callers still pass "pw", because that is what gets typed. Other tests that fill password or user-manage boxes should switch to the helper as well. The user-manage tests will then expect hash("K1") and generate upper-case names, and they can also log in with the lowercase forms to show the round trip works.

The order tests have a private Dialog helper: it starts a timer, opens a modal window, and drives the visible form of type T. I'll move it into Screens as a public method so the admin-menu change-password test can use it. While moving it, I'll switch FirstOrDefault to LastOrDefault so it drives the newest visible T. That matters when an earlier instance of the same form is still open, which could happen with FChangePassword. One edge case stays as it is: the helper closes the dialog only if it is still visible, and it rethrows any failure from Drive after Open returns.

The tests should pin down four things. A typed lowercase password stores the hash of its upper-case form. Logging in with the lowercase form succeeds. A password reset to the username still allows login. The admin menu opens the change-password dialog and gives "Password Baru Tidak Sama" when the new and confirm passwords differ.